The ETA-D supplementary reinforcement calculation has to build and behave as before against the current shared contracts and measurement library. Two things break it. The view-controller lookup is ambiguous, and millimetre values are read off `Linear` quantities in an old style that no longer fits the rest of the code. Anchor spacing, channel width and height, and the standard bar spacing must still come out in millimetres with the same values. The reinforcement results for edge anchors must stay the same while the surrounding EOTA and strategy code moves to the new contracts.

This method gets the position from the view controller through the plain `IViewController` name. It then reads several lengths through a `.mm` property: the anchor `x` positions for the spacing, `Bch` and `Hch` from the rail properties, and `a` on the standard reinforcement. A few lines away, `c11`, `ComponentThickness` and `hef` already use the `[Linear.mm]` indexer, so the file mixes two ways of reading the same unit. I am moving every read to the indexer so the file uses one style that matches the current measurement API. The plain `IViewController` name probably now resolves to more than one type. The sibling EOTA and strategy classes write it as `VALDEZO.Contracts.IViewController`, so I use the same fully qualified form here. A using alias would also work, but matching the siblings keeps the lookup easy to find.

The conversion must not change the numbers. The spacing rule stays as it is. The first anchor uses the distance to the next anchor, and the last uses the distance to the previous one. An inner anchor uses half the span between its two neighbours. This still needs at least two anchors, or the indexing fails. The clamp of `a` between `aMin` and `aMax` also stays, and so does the later rounding of `anchorSpacing / a`.

The other strategies get the same qualification. They also compare `ConcreteEdgeFailureType` against the renamed `CalculatedReinforcement` value and use the renamed `EReinforcementType` members, so this file has to build alongside them. A test should fix anchor positions, for example three anchors, and check the spacing for the first, an inner and the last anchor in mm. It should also check `bch`, `hch` and the clamped `a`, so that the results match what the old property reads gave.